The panel's horizontal gradient looks wrong whenever only part of the control repaints, for example when a window moves over it. The colour ramp shifts or restarts within the invalidated region, so the panel shows seams. The gradient should always run from the start colour to the end colour across the whole client area. Painting should also stop leaking pens and stop disposing a Graphics object it doesn't own.

Right now the LinearGradientBrush is built from g.VisibleClipBounds, but the fill covers rect, which is the whole client area. On a full repaint the two match. On a partial invalidation the clip bounds are only the dirty region, so the ramp from panelStartColor to panelEndColor gets squeezed into that strip and then tiles across the rest. That produces visible seams. Anchoring the brush to rect ties the ramp to the control's geometry instead of the repaint region, and I need to build it from rect before rect is shrunk for the outlines. Widening the fill to match the clip bounds would not help, because the clip changes on every paint.

While I'm in here, the two outline pens (white, then BackColor after Inflate) are created inline and never disposed, so I'll wrap each in a using block. The method also ends with g.Dispose(). That Graphics probably comes from the paint event args, and the caller owns it, so I'm removing that call. Whether g can come from somewhere else, such as CreateGraphics, still needs a look. A test should paint the control with a partial clip region and check that the pixel colours at the left and right edges match a full repaint.